The settings menu builds its end-count and stone-count dropdowns with hard-coded upper limits of 10 and 8. If the game's own limits change, the menu drifts out of step and offers wrong choices, or none that match the current setting. The dropdowns should follow the game's limits.

Right now the endCount dropdown is filled by a loop from 1 to a literal 10, and stoneCount by a loop from 1 to a literal 8. Each item's value and label come from the loop index. The comment above the ends loop already warns that a manager value outside the range has no matching item. So the real risk is that these literals copy limits the game logic owns. If CurlingGame ever allows more ends or stones, the menu would quietly fail to show the current value.

I'll point both loops at CurlingGame.MAX_ENDS and CurlingGame.MAX_STONES. I still need to confirm those constants exist, are reachable from here, and probably equal 10 and 8 today, so behaviour stays the same. The lower bound of 1 stays as it is. The comments still say 10 and 8, so they can go stale if the constants change later. A test should check that each dropdown's item count and last value equal the matching constant.